The custom scroll bar throws a NullReferenceException whenever its position changes and nobody has subscribed to the position-change event. Its reported percentage is also wrong when the thumb is dragged, because it ignores the arrow at the near end. Dragging should report a correct 0–100 value, with or without listeners.

Two separate faults sit in this control. First, the method that clamps `imovpersent` and then reports it calls `this._postionChangeEvent(imovpersent)` directly. If no handler is attached, the delegate is null and the call throws. I'll copy the delegate into a local of type `ScrollBarChanged`, check it for null, and invoke the copy. A plain null check on the field would also work, but the local copy means a handler removed between the check and the call cannot cause the same crash.

Second, the drag code computes the percentage as `imargin * 100 / iMoveDistance()`. Here `imargin` is measured from the control's origin, yet the thumb's travel starts after the near arrow. The comments put the clamp range at 13 to 151, which is `_dbArrowWidth` onward. With the default horizontal example, the old formula gives 73, while the offset relative to the track gives (102 − 13) · 100 / 138 = 64. I'll subtract `_dbArrowWidth` before scaling and update the comment to match.

A pointer inside the near arrow now produces a negative value, and a pointer far right produces one above 100. `checkmovepersent()` still runs right after the calculation, but it is worth a look to confirm it handles negatives. Tests should check the following:
- Moving the bar with no subscriber does not throw.
- The default horizontal drag at X 150 reports 64.
- Drags at the track's near edge and far end report 0 and 100.